The save-data encryption helpers in the player save class are misleadingly named. The leading 32 bytes of each encoded save are the AES key, yet the size constant and a comment call them a "salt", and there is a pointless cast on the Rijndael instance. This is part of a wider tidy-up of confusing names and typos in the project. The wording should match what the bytes really are, and saved data must keep encoding and decoding exactly as it does now.

Encrypt creates a Rijndael instance and encrypts the plain text. It then builds an output array from aes.Key, then aes.IV, then the cipher bytes, sized from their three lengths. Decrypt reverses this. It splits the Base64-decoded array into a buffer of saltSize bytes, which it names key, then an ivSize buffer, then the rest, and uses them to decrypt. So "salt" is simply the wrong word. Nothing is salted, and the first segment is the key itself. The comment in Encrypt says "salt + IV + encrypted data", which repeats the error. The cast on Rijndael.Create() does nothing, because that factory already returns a Rijndael.

I'll rename the constant to keySize and keep its value at 32. I'll use the new name at every place in Decrypt's split loop: the buffer size, the bounds checks, and the index offsets. I'll fix the comment and drop the cast. I am not changing the value or the byte order, because any change to the layout would break saves already on players' devices. Encrypt still sizes its output from aes.Key.Length rather than from the constant. Whether those two always agree is worth checking, but I won't change it here.

This goes with the other typo fixes. Deativate becomes Deactivate, KillPlayerIfOfScreen becomes KillPlayerIfOffScreen, and ReachWaypoingAction becomes ReachWaypointAction, with their call sites updated. A test should check that Encrypt followed by Decrypt returns the original string, and that a string encoded before the rename still decodes the same way.